In the chart designer's data source dialog, rebuilding or clearing the data sources list makes the selection-changed handler throw a null reference exception, because no item is selected at that moment. The dialog should tolerate an empty selection and simply treat it as having no current data source.

The handler listBoxDataSources_SelectedIndexChanged reads listBoxDataSources.SelectedItem and calls ToString() on it to look up the component by site name in m_DesignerHost.Container.Components. When the list is cleared for a rebuild, the selection-changed event probably fires with SelectedItem null, so ToString() throws before UpdateButtons and UpdateDataPreview ever run. I could unsubscribe from the event around the rebuild, but that means finding every place that repopulates the list and risks missing one. A null check in the handler is local and covers every caller.

So when SelectedItem is null I set m_CurrentDataSource to null and still call UpdateButtons and UpdateDataPreview. Those two methods then have to cope with a null m_CurrentDataSource. That still needs a look, and they may need guards of their own. A test should clear the list box and check that no exception is thrown and that the current data source becomes null. It should then select an item again and check that the matching component is picked up.